The Game133 anticipation provider keeps its own copy of the icon map and its own scene-clearing routines, even though it already hands that map to its base anticipation provider. Two copies of the same logic can drift apart. One of the local helpers also behaves oddly: it ignores the symbol it is given and resets the accelerated-reel set once per symbol. I want Game133 to rely on the shared base behaviour for mapping symbol ids and clearing anticipation scenes. Anticipation visuals must still be torn down correctly on every reel, with icon remapping still applied.

Right now `Game133NoStbAnticipationProvider` keeps its own `_iconMap` field, set from the same `iconMap` argument it already forwards to the `NoStbAnticipationProvider` constructor. It adds `GetMappedKey`, which returns the mapped id, or the key itself when there is no map or no entry. It overrides `RemoveScene(int symbolId)`. That override resets `_acceleratedReels` and then, for each reel up to `_reelsEngine.ReelConfig.ReelCount`, finds the `anticipation_{id}_{reel}` and `anticipation_bg_{id}_{reel}` nodes under the slot node. For each node it copies the children, removes them with `ComponentRemoveMode.Remove`, and disposes them. A second helper, `RemoveCurrentScene(int symbolId, int reel)`, does the same teardown for one reel, but it loops over every entry in `_symbols` and never uses `symbolId`. It also reassigns `_acceleratedReels` inside that loop.

The problem is duplication, not a missing feature. The base class receives the icon map and defines the `RemoveScene` being overridden, so the mapping and clearing logic probably already exists there. Before I delete the local copies, I still need to confirm two things in `NoStbAnticipationProvider`. First, it must apply the icon map with the same fallback to the raw key. Second, it must clear both the foreground and background anticipation nodes, copy the children before removing them, and reset the accelerated reels. If any of that differs, the Game133 override is not redundant, and I would have to make the base match rather than just drop the override.

Another option is to keep the override and call `base.RemoveScene` from it. That would still leave a second map field and a second lookup helper in this class, so it gains nothing. Deleting the field, `GetMappedKey`, the `RemoveScene` override and `RemoveCurrentScene` together leaves a single source of truth. The constructor body becomes empty but still forwards every argument to the base, including `stopSpinSound`, `skipAcceleration` and `iconMap`.

`RemoveCurrentScene` needs a search before it goes. It is protected and not an override, so any caller is either in the lines between the two removed blocks or in a subclass. I have to check that nothing still calls it, or point those callers at the base equivalent. Its current behaviour also needs noting: it clears every symbol's anticipators on the reel, not just the one passed in. A caller that depended on that broad clear would now need an explicit equivalent. `GetMappedKey` is public, so I also need to check for outside callers of it.

A test should build the provider with an icon map and with a null map, place children under the anticipation nodes for a mapped id and an unmapped id on several reels, and call `RemoveScene`. It should check that the mapped node names are used, that unmapped ids fall back to their own number, and that both the foreground and background holders end up empty with their former children disposed. It should also check that no reel is still marked as accelerated afterwards.